Drawing a fan curve with no curve configuration should leave the chart empty. Today this case is not handled cleanly: it may fail, or leave behind the points of the previously drawn curve. Related paths, such as applying a fixed PWM when no profile is stored, should not act on missing data either.

WorkloadTemperaturePairConverter.To takes a config, a flag and a point list passed by ref. It fills that list for the chart. The existing test draws the full-speed curve. That curve starts at (0,0), every later point sits at Y 100, and the last point is at X 100. I am not sure what the converter does with a null config. Most likely it either dereferences it and throws, or returns early and leaves the earlier points in the list. Either way the chart would show a stale or broken curve when no profile exists. The fix I want is for the converter to clear the list first and then return when the config is null. That is better than making callers guard against null, because every caller shares the same list.

The test should reuse the same points list right after drawing the full-speed curve, so that a missed Clear shows up as stale data. I extend the existing test and rename it so it covers both behaviours. In the worker tests, the fixed-PWM worker with no stored profile should complete with a null result and leave fan 2's speed unchanged. Other callers of the converter probably need a quick check for null handling too.